The shared drawing-object type enum has had several members renamed, and forms that still use the old names no longer build. The plantation verification form is one of them. It also matches marked records by comparing each row's object-type text with the enum name. Plantation marks should still be found and verified correctly, for "Marginal Open Space" and for building- and floor-based locations. The same applies to the room, driveway and septic tank forms. Until this is fixed, the author tool cannot be built or used to check these marked objects.

The plantation form first disables btnClose. It then sets _Project.ObjType to the plantation member of DrawingObjectType and pulls every marked record with GetMarkObjDetails. It narrows that table with DataView RowFilter expressions. Each filter builds its ObjectType clause from the enum member's ToString(), so the text in the filter is simply the member name. When cboLocation is "Marginal Open Space", the form filters by ObjectFace 'Plantation' and ObjectDir. It then walks a sorted list and re-filters by ObjValue5. For any other location it filters by building (ObjValue4) and floor (ObjValue3) together, and then by ObjValue5 as well.

The enum has been renamed, so ePlantation no longer exists; the plantation member is now PLANTATION. Every reference here has to follow. That means the ObjType assignment and the five RowFilter strings across both branches. The other forms need the same treatment. In the room form, Room becomes IsRoomLink. In the driveway form, DrivewayName becomes Driveway, including the MarkedObjectCount call. In the septic tank form, SEPTIC_TANK becomes SepticTank.

One alternative is to hard-code the old names as string literals in the filters so they keep matching whatever text is already stored. I don't want that. _Project.ObjType and the ObjectType clause would then come from two different sources and could drift apart. Keeping both on the enum means the value passed to GetMarkObjDetails and the text in the filter always agree. A find-and-replace of the member name is therefore the right size of change for each form. The surrounding filter logic, the ObjectFace/ObjectDir/ObjValue clauses and the loop structure stay exactly as they are.

The main risk is the string comparison. ToString() on an enum gives the member name. The filter therefore only finds rows whose ObjectType column holds the new name, "PLANTATION", and not "ePlantation". If the marking code writes ObjectType from the same enum, newly marked objects will match. Records saved in older projects under the previous names probably would not match, though. I still need to look at how marks are written, and at whether GetMarkObjDetails itself filters on ObjType by name or by numeric value. That tells me whether existing drawings need some mapping. The room form's filter concatenates the enum without an explicit ToString(), which gives the same name text, so the same concern applies there.

Everything else that references the old member names has to change too. That includes the rest of the driveway form past the turning-details section, the septic tank width and other filters, and any other forms or helpers that use DrawingObjectType. The compiler will flag the ones I miss. String comparisons that spell out the old names as literals would not be flagged, and those need a search.

For testing, I'd mark plantations on a drawing and open the form with "Marginal Open Space". Each ObjValue5 group should then yield its plantation rows. I'd repeat this with another location for a chosen building and floor, confirming rows match on both ObjValue4 and ObjValue3. A drawing that also contains rooms, driveways and septic tanks should show that each form picks up only its own object type. A project saved before the rename should be opened too, to settle whether old ObjectType text still matches.